Two problems in the FAT8xx device screen of MainFrm. First, clicking a row in the device grid does nothing unless the grid holds more than one row. With only one device listed, the IP and port boxes never fill in from it. Second, pressing Send or Clear on the LCD panel with a bad IP or port in the text boxes throws an unhandled exception. The user should instead get a clear error message, and the action should stop cleanly.

In dgvFat810Dev_CellClick the guard requires dgvFat810Dev.RowCount > 1 before it copies columns 0 and 1 of the clicked row into txtFAT810IP and txtFAT810Port. This looks like an off-by-one, probably left over from when the grid always had an extra new-row placeholder. With a single real row, a click on it is silently ignored. The header case is already handled by e.RowIndex >= 0, so relaxing the count check to > 0 is enough. Clicks on valid rows still fill the boxes as before.

In btLCDSend_Click and btnclear_Click, the CFAT810_LD object is built inline from the raw text box values. Its constructor probably parses the IP and port and throws on bad input, and nothing catches that. I'll declare the variable as Nothing and construct it inside a Try. On any exception I'll show a critical MsgBox saying the IP or port value is wrong, then Exit Sub before the wait cursor is set. That way nothing else runs against a half-built object. Validating the text up front would duplicate whatever rules the constructor already enforces, so catching its failure keeps one source of truth. Both handlers get the same treatment. A shared helper is tempting, but the duplication is small.

For tests, the existing row-click test picks whichever row holds 127.0.0.3 instead of relying on row order. It can now click row 0 directly and expect 127.0.0.2 and port 1001, with both boxes turning white. It also needs to stop m_Second first so timer activity doesn't disturb the form during the test. A test for the bad-input path would need the message box stubbed, so that probably needs a look.